Player skills do nothing at the moment. A skill's value, its activation and its disposal all throw NotImplementedException, so a player whose character has custom skills cannot start with them. A skill should take hold when the player starts. It should report its configured value, scaled when it is a percentage, and it should release what it holds when it is disposed.

Right now the base skill class is a stub. Value, ActivateInner and Dispose all throw. PlayerSkills.Start has to create each skill class and hand it its player and its CharacterSkillData, so the base class needs an internal entry point for that. The entry point sets carrier and skill and then calls ActivateInner, which subclasses override. ActivateInner becomes an empty virtual so that skills with nothing to set up still work. Value reads the class's SkillAttribute. When ValueType is Percents it returns skill.value times 0.01, and otherwise it returns the raw value. A class with no attribute falls back to the raw value.

Dispose has to be safe even when the skill was never activated or has already been disposed. It returns early if connections is null, and otherwise disposes them through DisposeSafe and clears carrier. Tests should cover the percent scaling and a double Dispose.